In the match scene, each player's cameras don't track the player. The free-look rig sits at a fixed offset, and the ball-lock rig has no position or target at all. Both cameras should follow their player from behind and above, so that looking, running, aiming and spectating behave correctly as the player moves.

Right now the scene builder creates VcamFreeLook with a CinemachineVirtualCamera and a CinemachinePOV. It gives only that rig a local position of (0, 3, -6) under the player object. VcamBallLock is created bare. Neither virtual camera has its Follow set, so neither tracks the player once he moves. A test has been working around this by moving Alice's free-look rig behind her by hand. I want both rigs treated alike. I'll loop over the two of them, give each the same (0, 3, -6) offset, and set each CinemachineVirtualCamera's Follow to the player's transform. Patching only the free-look rig would leave the ball-lock camera broken whenever it is switched on.

The tutorial scene builder needs the same fix. Its free-look rig sits at a fixed world position down the course, so there each rig should go at the spawn position plus the offset and follow the player. The pass test should drop its hand placement and instead tilt the view with Mouse Y. Tests should pin down four things: the main camera matches the spectated player's free-look rig, a respawned player can run forward, turning with Mouse X rotates the view about 90° with the run following it, and the aim follows the view too.